On the Linux Skia build, images that the FuncConverterX path converters load from local files do not show properly, or they show stale content. The Skia macOS build already handles local files correctly. Linux should load local image files as reliably as macOS does, so previews and pictures show up-to-date content.

Both bitmap-creating branches in FuncConverterX check AppGlobalSettings.IsSkiaMacOSApp before deciding how to load. In the first, after UriSource is set, macOS reads the file's bytes into memory and sets them as the stream source. The second reads bytes for an existing local path and uses UriSource for anything else. On Linux neither check passes, so everything goes through UriSource. On the Linux Skia build that probably loads file URIs poorly or serves cached frames. The page-level loaders in the face-blend and swap-shot pages are also moving to byte loading under OperatingSystem.IsLinux(), so the converters should match them.

I'll widen both conditions to IsSkiaMacOSApp || OperatingSystem.IsLinux() rather than adding a new setting flag. That keeps it consistent with the page changes and touches nothing outside these checks. The File.Exists guard stays, so missing files and non-file URIs still fall back to UriSource. The source is still set asynchronously and the bitmap comes back before loading finishes, so a test on Linux should confirm that the image appears once the load completes. It should also confirm that rewriting the file and converting again shows the new content, and that a non-existent path still uses UriSource.